The app layer no longer builds against the agent layer: the agent settings snapshot's constructor parameters are now PascalCase, so the provider that copies app settings into that snapshot fails on its named arguments. The provider needs to match the current shape. It must still pass only the agent limit and sampling values, each into its own field, so agents keep getting the user's configured limits.

The provider builds an AgentSettingsSnapshot from the app settings using named arguments in camelCase: maxOutputTokens, extendedThinkingEnabled, the three osEvent values, the two chat web search values, and the three logType sampling values. The snapshot's parameters are now PascalCase, probably because it became a positional record. C# matches named arguments to parameter names case-sensitively, so every one of these ten arguments fails to bind. The fix is to rename each argument to MaxOutputTokens, ExtendedThinkingEnabled, and so on, keeping the same ten values from settings. The comment saying only agent limits and sampling fields are copied still holds.

I could drop the names and pass the values by position, but that is fragile. Several of these values are counts next to each other, and a reorder in the record would silently swap them. Adding a camelCase overload to the agent layer would just duplicate its API. Keeping named arguments in the new casing is the better choice. The agent layer also renamed guidance to guidanceAddendum at another call site, so I still need to check for other callers, including tests, that build the snapshot or use the old names. A test should give each setting a distinct value and check that every snapshot property gets the matching one, so a swapped field would be caught.